The sale shop panel shows the wrong induction-payment offers. It asks for the category of the in-game sale shop when it should ask for the date sale shop. Its level check also keys on the account-level start type instead of the plain level type. As a result, offers that should appear are missing or wrongly gated. Players should see the date-based sale shop offers, gated by their level.

The panel builds its offer list from TableManager.GetInductionPaymentByCategoryType. It currently passes InductionPaymentManager.START_TYPE.GAME_SALE_SHOP, so it pulls the wrong category of rows. Each row is then checked for level gating by comparing Start_Type to START_TYPE.DATE_ACC_LEVEL. Rows that use the plain level start type skip the bound check entirely. The fix is to use DATE_SALE_SHOP for the category and DATE_LEVEL for the gate.

The bounds themselves stay as they are: a row is skipped when Start_Type_Value > level or level > End_Type_Value, so both ends are inclusive. The same pass fixes enum mismatches in other files, so this fits that pattern. I should probably check other users of these START_TYPE values for the same mismatch. A test should confirm that only date-sale-shop rows are loaded. It should also confirm that a DATE_LEVEL row is shown exactly at each boundary level and hidden one level outside it.